The form's loading code keeps the shared data-access helper in a local variable called `x`. The name says nothing about what it holds, so the code that fills the farmer category and farmer type dropdowns is harder to read and maintain. It should get a clear, descriptive name. Nothing the form does should change.

Right now the load routine creates one `Common` instance and stores it in `x`. It uses `x.fnDataRetriveByQuery` twice: once to get active rows from `FarmerCategoryInfo` and once from `FarmerTypeInfo`. Each time it inserts a placeholder row at index 0, and the category table is bound to `cmbCategory` using `FCTypeHnd` and `FCTypeId`. I plan to rename the variable to `objCommon` and update both calls. The queries, placeholder text and bindings stay exactly as they are.

I considered calling `new Common()` inline at each query, or making the helper static. Either would change how many helper instances exist or would mean editing `Common` itself, which is more than a rename. A single well-named local is the smallest change. The method probably continues past the type query, so I still need to check for any other use of `x` there. The compiler will flag any I miss. To test, I'd confirm the category and type dropdowns still fill with the same active rows, with the placeholder first.